A layer loader keeps its in-progress state in shared fields, such as the open Surpac file, the error and the loaded data. Right now a background load and a synchronous Load() call, or two background loads, can run at the same time and trample that state. A cancelled background load can also still write its table into the layer after the caller gave up on it. Loads need to be serialized, and a cancelled background load should leave the layer's data alone, so callers get consistent results.

Right now both _load_DoWork and the public Load() call LoadIntoDataTable(_layer) directly and then set _Error. Neither coordinates with the other. LoadIntoDataTable works through instance state like _surpacFile and assigns p.Data = t near its end, so two loads running together interleave on the same fields. Nothing checks cancellation either. A worker that was asked to cancel still runs to the end and overwrites the layer's data.

I'll add a private lock object and hold it for the whole of every load, in both the worker path and the synchronous path. That way only one load touches the shared fields at a time. Inside the worker, once I hold the lock, I check CancellationPending first. If it is set, I set e.Cancel and return, because a request that waited behind another load may already be stale. I also record the running worker in a field and clear it in a finally, so LoadIntoDataTable can see whether it is running under a cancellable worker. Then, just before p.Data = t, I return early if that worker has cancellation pending. A cancelled load then leaves the previous Data and the value the existing comment says stays at 0 after StartLoad.

This check runs only after the file is parsed. It discards the result rather than stopping the work partway, which keeps the change small. Synchronous loads set no worker, so for them the check does nothing. I still need to confirm that the code starting the worker enables WorkerSupportsCancellation and handles a cancelled completion correctly. Tests should cover three things: concurrent Load() and background loads do not interleave, a worker cancelled before it takes the lock reports Cancelled, and a worker cancelled mid-load leaves Data unchanged.